In the AGV completion handling, the row counts returned by the two UPDATEs that record F_AgvNo on a manage task's 1001 monitor rows go into variables named iix and iiy. The names say nothing about what the values are, so anyone reading the code has to work it out. The counts should carry names that say what they hold. Behaviour must not change.

When an AGV finishes, the code runs an UPDATE on T_Monitor_Task. It writes the vehicle number from message[i + 2] into F_AgvNo for the manage task's F_DeviceIndex=1001 rows, and only where F_AgvNo is null. That way the first vehicle assigned is kept. For a synchronised partner fork, a second UPDATE sets F_AgvNo on the partner task's 1001 rows without the null test. Both calls return an affected-row count, which is stored in iix and iiy. These names are unclear, and the comments nearby explain the logic but not the variables.

My plan is only to rename them: agvNoRows for the first count and partnerAgvNoRows for the partner count. The SQL strings, the WHERE clauses and the order of the calls stay the same, so nothing behaves differently. I am not dropping the assignments. Keeping named results costs nothing, and it leaves room to check the counts later. Rewriting the string-built SQL with parameters is a separate job, and I leave it out here on purpose.

Both variables are locals inside nested blocks, so nothing outside uses them, and the new names must not clash with other names in those scopes. I still need to check the rest of the method in case iix or iiy is read later, although they look write-only. No test should change its result. The existing completion paths, both the single task and the synchronised partner, should leave the same F_AgvNo values as before.